Our platform client lazily creates one API wrapper per backend service (users, locations, menus, orders, profiles, recommendation), and all of them share a single HttpClient. Today every wrapper is built as though it owns that HttpClient. Disposing any one of them can therefore tear down the shared client and break every other service on the same instance. Each wrapper should use the shared client without taking ownership of it, so that its lifetime stays with the object that holds it. The summary comment should also describe this correctly.

Each lazy property (UsersService, LocationsService, MenusService, OrdersService, ProfilesService, RecommendationService) checks its backing field. If the field is null, the property builds the matching *ServiceAPI with _httpClient and true, rewrites BaseUri through ReplaceUriHost, caches the instance and returns it. The second constructor argument is probably the usual generated-client flag for whether the wrapper disposes the HttpClient it is handed. The summary comment says outright that they share the single _httpClient "passed with dispose true".

That is the bug. Six wrappers each claim ownership of one HttpClient. If any of them is disposed, the shared client goes with it, and the others start failing with object-disposed errors. Double disposal is also possible if the container disposes the client too. Ownership belongs to whatever holds _httpClient. I'm inferring that is this container or whoever passed the client into it. I still need to check that the container disposes _httpClient itself, so changing the flag doesn't leave it undisposed.

The code points to a few other fixes. I could give each wrapper its own HttpClient, but that defeats the sharing and wastes connections. I could try to manage disposal order, but that is fragile. Passing false at all six construction sites is the least invasive fix and keeps the sharing the comment describes. The comment should then say "dispose false". Nothing else in these properties changes. Lazy creation, caching and the ReplaceUriHost path segments such as "zalnorel/users" stay as they are. I should also look for any other place in the project that builds these wrappers with true.

A test should fetch two services from the same container, dispose one wrapper, and then confirm the other can still send a request through the shared client. It could also use a disposal-tracking handler to confirm that disposing a wrapper never disposes the HttpClient, and that disposing the container still releases it once.